Parties saved through the local-database mode don't get their common fields filled in. Empty company, missing created time and the last-updated stamps stay empty, while the web API path fills them from the current session. Both paths should fill these fields the same way, so stored parties look alike whichever backend is active.

Today UpdateCommonProperties in BusinessLayer.API is a private instance method. It fills an empty CompanyId from the session through the class's _commonFuncDI field, and it fills CreatedTime only when it has no value. Per its doc comment, it always overwrites IsUpdated and LastUpdated*. Nothing outside that class can call it without an API instance. I don't want to copy the logic into the local partner management, because two copies would drift apart. So I am making the method internal static. The only instance state it touches is _commonFuncDI, which I replace with new CommonLib.CommonFuncDI().GetSelectedCompanyId(). The new local partner and product classes already read the selected company that way.

Existing calls inside the API class still work, since an instance method can call a static one. I still need to confirm that GetSelectedCompanyId reads shared session state and not something held per instance. I also need to check that the local caller builds in the same assembly, or `internal` won't reach it.

A test should pin down several cases. An empty CompanyId gets the selected company, while one already set is kept. CreatedTime is filled only when absent. The update flags are always overwritten.